The Vector2 API is confusing. `Magnitude` returns the squared length, which is not what the name usually means. `Max` doesn't follow the ref/out style of `Subtract`. Converting a `Size` needs an explicit cast, and there is no conversion from `Point` at all. `Magnitude` should give the real length, with `Length()` callable as a method. Sizes and points should pass straight in wherever a Vector2 is expected, so drawing code stays short.

Right now `Length` is a property that returns the square root of X*X + Y*Y. `Magnitude` is a property that returns X*X + Y*Y without the root, and its doc comment says "squared length". I want `Magnitude` to return the true length by delegating to a new `Length()` method, so there is a single place that computes it. The risk is uneven. Turning `Length` into a method breaks every caller that uses it as a property, and the compiler will flag each one. Changing what `Magnitude` returns still compiles, so any caller that treated it as squared (probably comparisons against a squared radius) has to be found by hand and rewritten. `Max` moves to the ref/out form so it matches `Subtract`, and its callers break loudly too.

Making the `Size` conversion implicit and adding one from `Point` lets code such as `SpriteEntity`'s `sprite.Size` fallback or `Rect.Deflate(Vector2)` take these types directly. The `Point` conversion depends on a Vector2 constructor that accepts a Point, which still needs a look. New implicit conversions can also make overload resolution ambiguous, for example between the `Deflate` overloads, so that needs checking too.

Tests should pin down that (3,4) gives 5 from both `Magnitude` and `Length()`. They should check that `Max` picks the larger value per component when the inputs have mixed components. They should also check that the `Size` and `Point` conversions keep both components.